In the time-units diagnostic, two local names do not match what they hold. `elapsedSincePickup` holds the game time elapsed since the newest capture, not since any pickup. `verdict` holds the implied units-per-hour ratio, not a verdict. The names should say what the values are, so a reader checking the diagnostic is not misled. The logged output must stay the same.

The diagnostic compares two elapsed quantities for the newest capture. `hoursSinceCapture` is the wall-clock hours since the capture, wrapped modulo a day so midnight does not go negative. The other is `gameTime - captureT`, stored as `elapsedSincePickup`. Nothing here involves a pickup, so the name is wrong and sits badly next to `hoursSinceCapture`. `verdict` is either the formatted ratio or the "n/a" text, and it is printed after the label `impliedUnitsPerHour=`. I'll rename the first to `elapsedSinceCapture` so it pairs with `hoursSinceCapture`. I'll rename the second to `impliedUnitsPerHour` so the variable matches the log key it fills.

This is a pure rename. The 0.01 guards on both sides, the "0.###" format, the n/a message and the full log string stay exactly as they are. The separate `gameTime - captureT` term in the message is left alone. Both variables are locals, so the only uses to update are inside this method. There is no behaviour to test beyond checking that it still compiles and that the log line reads the same as before.